The BOM export code uses names that hide what the values are. The private helper that turns column letters into a number is called GetCommentIndex, although its own summary describes column references. The row and cell in SetCellValue are called index0 and index1. The output stream is fileStream2, and the length difference in the array comparer is num. Anyone reading or changing this code has to work out each meaning again. I want descriptive names throughout, with no change in how the workbook is written or how arrays compare.

Nothing here behaves wrongly. The names are the problem. The helper's summary says it turns letter strings into column numbers, and it gives the example of reaching 27 via (0+1)*26+1. Yet it is named GetCommentIndex, which points readers toward cell comments. I am renaming it GetColumnIndex so the name matches the summary. Because it is private, every caller has to be in this class. I still need to search the class for any call to the old name, and if one turns up it must change in the same edit or the build breaks.

In SetCellValue, index0 holds the result of GetRow or CreateRow and index1 holds the result of GetCell or CreateCell. I am calling them row and cell. While there, I am dropping the extra parentheses around the GetCell call, which has no effect on evaluation. The formula rule stays as it is: a value starting with '=' becomes a formula without the '=', and anything else is stored as text. In the save block, fileStream2 becomes outputStream. The stream is still opened with FileMode.Create so that no trailing bytes of the copied template remain. In the comparer, num becomes difference. It still returns 1 when x is longer than y and -1 when x is shorter, and a null y is still replaced by an empty array first.

I am keeping this to renames and not reshaping any logic, so the change is easy to review as having no effect on behaviour. Existing tests should pass untouched. Useful tests to pin this down would check that SetCellValue turns "=..." into a formula and stores other values as text, that the comparer orders arrays by length, and that column letters still map as the summary describes.